The custom map views in Talreren.App.Forms.CustomViews carry local names that mislead readers. In the mind map layout, the cast layout instance is called `time`. The two bubble variants are both called `s`. The error and disabled icon tuples are named `favButtonTuple`. In CenterOnRoot, `Parent` is copied into a spare variable before it is cast. Sibling files have the same problem, with names like `teta`, `x4`, `rate` and `max`, and a misspelled `enable_custering`. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Behaviour should stay exactly as it is.

In MindMapLayout, OnItemsSourceChanged pattern-matches the bindable into a variable named `time`. It then uses that variable to unsubscribe ItemsSourceCollectionChanged from the old INotifyCollectionChanged source, subscribe it to the new one, and call SetItemsSource. There is even a comment explaining that "the cast name is used for the layout instance", which only exists because the name itself says nothing. Renaming the variable to `layout` makes that comment unnecessary, so I'll drop it. The comments about observable sources stay, since they describe behaviour.

The bubble factory builds an SfBubbleLayout on WPF and a BubbleLayout everywhere else, and both branches call the local `s`. I'll name them `sfBubble` and `buttonBubble`. Each branch keeps its own scope, so there is no clash. The binding paths and target properties stay exactly as they are: Color, Point, FromPoint, Icon, Label, Label2, IsFavorite, HasError, IsDisabled and SelectCommand. The non-WPF branch deliberately binds ImageButton.SourceProperty and ImageButton.CommandProperty, and I won't touch that. The comment above the branches says both must bind the same view-model property names, and that still holds.

The icon section is the most misleading part. The error icon and the disabled icon are both stored in `favButtonTuple`, as if they were favourite buttons. Each `if` block has its own scope, so the name compiles, but a reader could easily think the wrong factory is being called. The three blocks become `favIconTuple`, `errorIconTuple` and `disabledIconTuple`. Each still passes Item1 and Item2 to Children.Add. In CenterOnRoot, `Element parent = Parent;` does nothing except set up the `as` cast, so I'll cast `Parent` directly. The null check on `scroll` stays as it is.

The sibling files get the same treatment. MiniMapLayout's handler has the same `time` variable, which becomes `layout`. In the line-drawing helper, `x3`, `y3` and `x4` become `midX`, `midY` and `left`, and `teta` becomes `angle`. The Rotation expression and the returned Point keep the same arithmetic. In GetMapCoordinates, the parameter `Location` and its alias `max` become a single `position`, and the temporary `result` goes away. The clamp at ±85.05112878 and the Mercator formula stay as they are. The centre-tolerance `rate` is a closeness threshold rather than a rate, so it becomes `threshold`. In the clustering code, `zoomLevel` actually holds the world width in pixels, as its own comment says, so it becomes `worldWidth`. The `alat`, `slat`, `xlat` and `alon`, `slon`, `xlon` variables become the max, min and mid latitude and longitude names. The lambda parameter `fe` becomes `pin`.

One rename is not local: `enable_custering` is a public static field, so renaming it to `enable_clustering` breaks any external reference. I need to search the project for other uses of that field, including XAML and platform projects, and update them all. If something outside the solution sets it, that caller breaks too. I'm accepting that because the misspelling is worse to keep. The `scaledclusterRadius` name and the public `clusterRadius` field stay as they are.

None of this should change behaviour. The compiler catches missed renames, except for reflection or XAML references to the public field, and a search covers those. Existing tests for layout, clustering and coordinate conversion should pass unchanged. If coverage is thin, some cheap checks would help. GetMapCoordinates should return X 0.5 for longitude 0 and Y 0.5 at the equator. A cluster pin should sit at the midpoint of its items' bounding box. Swapping ItemsSource on the mind map should unsubscribe from the old collection, so changes to that old collection no longer redraw the layout.